A resource family's hash code disagrees with its equality. Equals compares only the name, ignoring case, while GetHashCode mixes in the Oid and hashes the name case-sensitively. Equal families can therefore hash apart, which breaks dictionary and set lookups and deduplication.

Today GetHashCode XORs Oid.GetHashCode() with the name's hash, or with string.Empty's hash when Nombre is null or empty. Equals ignores the Oid and compares the name without regard to case, so two families that Equals treats as the same can get different hashes. That breaks the contract that hashed collections rely on: a HashSet or Dictionary can hold both, or fail to find one by the other. The fix is to hash only what Equals looks at.

I use StringComparer.OrdinalIgnoreCase.GetHashCode on Nombre. Equals probably ignores case in an ordinal way, but I still need to check whether it uses a culture-aware comparison, which would call for the matching comparer. The null or empty case returns string.Empty.GetHashCode(). Null and empty hashing the same is fine, since hashes may collide. A test should show that "Abc" and "abc" with different Oids are equal and hash the same, and that a null name does not throw.